Formatting a page through `sd` currently lowercases the whole document, so label text and other content between tags comes out in lowercase. Tags and paths should still be lowercased, because the name tests depend on that, but labels and other text must keep their original case so output matches what the source contained.

Right now `sd` parses with HtmlAgilityPack, saves the result as XML, strips the first `<?xml ...>` and `<!DOCTYPE ...>`, and then calls `ToLower()` on the entire string. Every later name test is written in lowercase for that reason. The cost is that text content such as labels is lowercased as well, and that loses information the user sees. The comments in `sd`'s summary and at the call site say the same thing about the whole text, so they need rewording once the behaviour narrows.

I want to lowercase only what sits inside tags. A regex replace that matches a `<` not followed by `!`, then everything up to `>`, and lowercases each match keeps element names, attribute names and attribute values such as paths in lowercase. Text between tags is left alone. Skipping `<!` also leaves comments and CDATA starts untouched. Attribute values are still lowercased, so "paths included" stays true.

The namespace fix-up that follows depends on what the lowercased tags contain, so it probably still works, but it needs a look. A `>` inside an attribute value would end a match early, and I accept that. A test should check that tag and attribute names still come out lowercase and that label text keeps its mixed case.